The OAuth client decrypts its built-in client secret every time it sets up, even when the connection supplies its own client id and secret. The built-in secret should be decrypted only when the built-in credentials will actually be used, in both sandbox and regular mode.

Right now, inside the try block, both branches of flag4 (sandbox, from flag2) call AesHelper.Decrypt on bytes, with str2 in sandbox mode and str otherwise. They store the result in text2 and set str4 to the matching client id, e or str3. That happens whether or not the connection properties oauthclientid and oauthclientsecret point at the user's own app. The choice between built-in and user credentials is made later, at flag7, so the decryption is often wasted.

I'll compute a builtIn condition before the try. It is true when both oauthclientid and oauthclientsecret pass StringHelper.dr, or when the selected default id (e in sandbox, str3 otherwise) equals the configured oauthclientid. I'm copying that logic from flag7 rather than moving the decryption down into flag7's branch, because text2 and str4 are set in the try and I want to keep their scope and error handling as they are. When builtIn is false, text2 becomes null. I still need to check that no path after flag7 reads text2 when the user credentials are chosen. A test should cover both modes: with custom credentials no decryption happens and the user's secret is used, and with unset properties or a matching id the built-in secret is still produced.